The layer stack model cannot express several board kinds and via kinds that stackup files and the board integration use: regular, flex, core, multilayer and irregular boards, and physical blind/buried and via-in-pad spans. Importing or exporting such stacks fails or loses information. The model should represent them with readable display names.

Today the stackup type enum stops at Printed, PCBWorks and Panel. The via span enum ends with Embedded. Yet the new importer sets the stackup type to Core or Multilayer depending on HasPrintedElectronicLayers. The exporter maps PhysicalBlindBuried and ViaInPad to board via types. Neither compiles against the current enums. I add the missing members at the end of each enum with explicit values 4 to 8 for the stack kinds. That way the existing values 1 to 3 and every earlier via member keep their numbers, and anything already stored as an integer still reads back the same.

The new via members get Description and Display attributes in the same form as their neighbours, so the UI shows "Physical Blind/Buried" and "Via In Pad". One thing needs care. The exporter's drill-pair choice compares the via type against BuriedVia and treats everything after it as a back-drill. Adding members after Embedded changes what falls into that branch, so I still need to check that mapping. Tests should pin the enum values, the display names, and the via and drill-pair mappings for the new kinds.